When snapping a point that has an extra candidate point, the choice between the grid point and that candidate is wrong. The comparison should measure each against the raw position so the closer one wins on each axis.

Right now the snapping code computes ret_x and ret_y from SnapPoint and records diff_x and diff_y as the distances from the raw logicX and logicY. Then it overwrites logicX and logicY with the grid results before looking at addition_point. That means diff_x2 and diff_y2 are measured from the already-snapped grid coordinate, not from the raw position. The comment beside it says the addition point should win when it is closer to the raw position, so the comparison is between unrelated quantities and the wrong point can win.

I'll keep logicX and logicY untouched until both candidates have been compared, write the winning addition coordinate into ret_x or ret_y, and only then assign the results back. On a tie, the strict less-than keeps the grid point, as before. When addition_point is null, the result is the plain grid snap, same as today. A test should place a raw point near an addition point but away from the grid, and check that the addition coordinate wins on each axis independently.